The wind zone's push code looks up the collider's Rigidbody twice. It does this once for the null check and again for the cast used to apply the force. That makes the code harder to read and does the same lookup twice. I want the lookup done once, with the wind behaviour unchanged.

Right now the zone handler gets the wind direction from `windIndicator.transform.forward`. It then calls `col.GetComponent(typeof(UnityEngine.Rigidbody))` to see whether the result is null, and calls it again, cast to `Rigidbody`, to apply `AddForce` with `windDirection * windPower` in `ForceMode.Force`. The unbraced single-statement `if` also makes it easy to misread which line is guarded. I'll store the cast result in a local `body`, test that for null, and call `AddForce` on it inside braces. I'm keeping the non-generic `GetComponent(typeof(...))` form and the cast so the file's existing style stays consistent. Switching to the generic overload or `TryGetComponent` would also work, but it's a bigger stylistic shift than I need.

Nothing else in the file depends on this. A collider with no Rigidbody still gets no force. A collider with one still receives exactly `windDirection * windPower`. A test should check both cases, and that rotating the indicator still changes the push direction.